The test support code has two copies of the same scene-building helpers. The Host helper class has its own versions of making objects, blank sprites and a manager/camera setup, and GameScene duplicates them. Individual test classes also keep private "object showing a sprite" helpers. Tests should build sprites and scene objects one way only, so the duplicates don't drift apart.

Right now Host carries Make (two overloads), an Add extension, Sprite(name, width, height), which creates a texture-backed sprite, and Managers(), which builds the GameManager, SoundManager, InputManager, SaveManager and a main camera. GameScene already offers Make and Sprite, and tests elsewhere call GameScene.Sprite. Meanwhile HouseTests has a private Sprite(name, parent, at), PartyTests has Child(name, parent, at, sprite), and CakeTests inlines the same pattern: make an object with a SpriteRenderer and give it a GameScene sprite. I'll drop the Host duplicates and put one shared helper, Shown, in Host. It builds the object through GameScene.Make and GameScene.Sprite, taking an optional sprite name that defaults to the object's name. PartyTests' light children need that optional name, since they show "light".

In this file the only fallout is the CrossPromoTests calls to Host.Sprite for the icons and for the 3-by-1 banner, which become GameScene.Sprite. That assumes GameScene.Sprite accepts the same width/height arguments and still names the texture, because the tests assert on sprite.name ("icon3", "banner"). I still need to confirm that signature in GameScene, and search for any remaining callers of Host.Make, Host.Add or Host.Managers in the files I haven't touched. The existing assertions on sprite names and banner visibility are enough to show nothing regressed.